When the user switches the unit between mm and inches, the whole display is refreshed, not just the dimension fields. Only the length, width, height and tolerance boxes should be re-shown in the new unit. Separately, the reader for the MIL data file is never closed after loading, so the file stays locked until the object is collected. It should be released once read.

The unit toggle handler flips is_mm, updates the unit labels, and then calls MAJ_affichage to redraw. That call does a full display refresh, which is probably more than the toggle needs, since only the dimension text boxes depend on the unit. I'll replace it with a small private method that writes length, width, heigth, tol_l and tol_w into LengthBox, WidthBox, HeigthBox, tol_leBox and tol_wiBox. It uses "N" formatting with three decimal digits and an empty group separator, so values like 1000 don't pick up a thousands separator that would not parse back. I still need to check that those fields already hold values converted to the new unit before this call. A test should toggle the unit and confirm the boxes show the converted values with three decimals and no grouping.

In the MIL loading code, the StreamReader is set to null and reopened for a second pass without Close, and the second reader is also left open. I'll call sr.Close() before the reassignment and again after the second read loop, so the file handle is released at both points.